When an included modifier is added automatically and queuing it into the modifier details fails, the modifier task still ends up reporting success. The helper that attempts the queuing marks the result as Failure, but the end of the task runs anyway and overwrites that with Success. Callers and anything that checks the last function result are told the operation worked when it did not. The failure should survive to the end, while the other no-op cases keep reporting Success.

At the end of OrderModifierTask's main flow, the code resets the order item fields, refreshes the conversational ordering buttons, and then calls SetLastFunctionResult(FunctionResult.Success) unconditionally. The comment there says this is deliberate: the block runs even when nothing was queued, for example when a handler already showed an error message, and those cases are meant to count as Success. There are two paths where an included modifier entry is queued through AddSelectedModifierToModifierDetails with includedModifier.ModifierGroupId. On both, a false return leads to SetLastFunctionResult(FunctionResult.Failure) and return false. Because the final block runs afterward, that Failure is quietly replaced with Success.

I want to keep the tail as it is (the resets and the button update still run), except that the closing Success is skipped when auto-add queuing has failed. I plan to add a private field, _autoAddQueuingFailed, set it on those two failure branches, and wrap the final SetLastFunctionResult call in a check on it. I could instead make the tail read back the current last result before writing, but that would also change the documented behaviour for the other "nothing queued" cases, and I don't want that. The new flag covers only the case I mean. I'll also extend the comment so it names this exception.

Probably the task instance is created fresh for each run, so the field doesn't need resetting, but I still need to confirm that. A test should show that a failed queuing on either path leaves the last result as Failure while the fields are still reset, and that a handler-error case with nothing queued still ends in Success.